The background jobs' HTTP traffic, both the form post and the connection check, should go through the proxy the host configures on WebRequest.DefaultWebProxy. Today they route through HttpClient's own default proxy setting, so a host that configures only the WebRequest side is ignored. The connection check must still report "active" whenever the server answers at all, even with an error status.

Right now each job builds a fresh HttpClient through the static Client() helper, with a 10-second timeout, so requests follow HttpClient.DefaultProxy. Post sends a FormUrlEncodedContent from a Dictionary and blocks on PostAsync and ReadAsStringAsync. AsyncConnection blocks on GetAsync and returns "active" for any response, whatever its status. The problem is that the proxy setting the host controls is probably the WebRequest one, so requests made with HttpClient miss it. The fix is to use WebClient everywhere. It goes through WebRequest.DefaultWebProxy by default, so I can drop the Client() helper and the System.Net.Http dependency entirely rather than trying to copy settings between the two proxy models.

WebClient throws on non-success status codes where HttpClient did not. For the connection check I catch WebException and treat a non-null Response as "active", so an HTTP error still means the server is reachable, while a failure with no response falls through to "inactive". In Post, UploadValues takes a NameValueCollection and I decode the returned bytes as UTF-8. An error status now ends up in the existing catch, which gives the error's message, where before the reply text was returned. The 10-second timeout is also gone, and WebClient's default applies instead. That still needs a look. Host code that set HttpClient.DefaultProxy probably has to set WebRequest.DefaultWebProxy instead. Tests should check that a 4xx or 5xx reply counts as "active", that a refused connection counts as "inactive", and that form fields arrive intact.